When the resource analysis hits a parse error, such as a malformed public.xml, the loaders after it stop and leave their dictionaries empty. Saving then rewrites public.xml from that partial data, which silently throws away the user's entries. A broken public.xml should be left on disk exactly as it is.

The analysis clears PublicIDs, then runs every loader inside one try block. Any exception only logs a warning through Logger.LogWarning and returns. The dictionaries after the failing file stay empty, and nothing records that the state is incomplete. So a later public.xml generation writes out whatever little was loaded. If public.xml itself is the broken file, the regenerated file loses every id.

I don't want to make the catch rethrow, because the current behaviour of warning instead of throwing is deliberate. I'll clear the CanGeneratePublicXml flag in the catch, and GeneratePublicXmlAndSave should then refuse to write. I still need to check that the generator honours this flag and returns false, and that the flag is set back to true when analysis restarts. Otherwise one earlier failure would block writes forever. The comment above the try should also say that public.xml is not rewritten in this case. The test should write an unclosed public.xml, call Initialize, and assert two things: GeneratePublicXmlAndSave returns false, and the file's text reads back unchanged.